Two problems on the hero/pet select screen. On first entry the hero does not play its come-in animation. Switching to a pet and backing out before it has appeared raises an error. Entry should animate, and leaving early should be harmless.

In SelectManager, StartAoteman arms the come-in animation only when `uiPlayers.Length == 0`. The tests treat `uiPlayers` as a fixed-size array that holds nulls until a hero is spawned, so its length is probably never zero and the animation is never armed. The check that matches intent is whether `uiPlayers[curPlayerI]` is still null. That is also true exactly once per hero, so ChangeRole plays the animation once and disarms it.

The second bug is in the code that runs whatever panel is current. It sets `objPetQ` and `objPetBig` on `uiPets[curPetI]` without checking for null. If I call OnClickSwitch(1) and then OnClickBack before that pet spawns, the slot is null and the access throws. I would rather guard those two lines than force a spawn on exit, because an empty slot is the honest state.

In the tests, I will assert that `hero0.playerStateEnum` is `comeIn` right after first entry. I will also switch, go back, step once, and assert that `uiPets[1]` stays null and `PlayerLoop.errors` stays empty.